The HSN screen still refers to connection and message-box enum members that the rest of the project has moved away from. It uses `eConnString.HisabMaster` for every query, and it passes `eMsgIcon.Help` and `eMsgBtnDefault.No` to the delete prompt. Other forms have already moved to the shared names, such as `BussinessOrData` and `Button2`. Bring this screen in line so it builds against the current shared types. It must still read units, tax types and items from the right database and clear `ItemHSN` where it did before. The delete prompt must still default to No, so pressing Enter does not delete.

Right now the HSN form sends every database call that names a connection through `eConnString.HisabMaster`. That covers the `DELETE FROM <UpdateConString>.dbo.ItemHSN` that empties the table on every open. It also covers the four combo lookups, which read `units`, `TaxType` and `items` twice, the `DeleteCommand` on `ItemHSN` in the delete handler and in the replace flow, and the two combo reloads after a replace. The delete prompt is built with `eMsgIcon.Help` and `eMsgBtnDefault.No`. The forms changing alongside this one (the GST sale/purchase forms and `frmTransport`) are moving from `cnMAIN`, `ObjCon3` and `eSAP` to `BussinessOrData`. They are also moving from assorted icon and default names (`Ques`, `Hand`, `BtnNo`, `Btn2`, `def1`) to `Question`, `StopIcon`, `Button1` and `Button2`. This form is probably one of the stragglers in the same sweep, and it needs the same mapping.

The one place I am not mapping to `BussinessOrData` is the initial `DELETE ... ItemHSN`. That statement names its database explicitly through `UpdateConString`, so it runs as a cross-database command. I give it `MasterBusiness`, the master-side member, which is probably the closest successor to `HisabMaster` for a statement that was deliberately aimed at the master connection. Everything that reads business tables by bare name, such as `units`, `TaxType` and `items`, and the single-row deletes on `ItemHSN`, goes to `BussinessOrData`. This matches how the other forms route their table reads and deletes. It is worth checking whether `BussinessOrData` and the database behind `UpdateConString` are really the same for `ItemHSN`. Otherwise the rebuild would write to one place while the per-row deletes remove rows from another.

Some calls pass no connection at all: `openQuery("SELECT * FROM ItemHSN ORDER BY HSN")` and `UpdateCommand(ups.GetSql)`. I leave them alone, because they already rely on the default connection and nothing in this sweep is about them. I could add explicit `BussinessOrData` arguments to them for consistency. That would change behaviour, though, if the default is not the same database, so it belongs in a separate decision.

For the prompt, `eMsgIcon.Help` becomes `eMsgIcon.Question` and `eMsgBtnDefault.No` becomes `eMsgBtnDefault.Button2`. With `YesNo` buttons the second button is No, so the default stays No and pressing Enter still cancels. Other files map their No-default the same way, for example `BtnNo` and `Btn2` both become `Button2`, which supports this reading. The branch still compares against `eYesNoANS.Yes`, and the list is still reloaded whether the answer is Yes or No. I am not touching the odd `"Want to delete this record ?" & AccName` message, because it is outside this task.

I am leaving the `eDataType.Numeric` arguments to `GetExpr` as they are, since that name is already the one other forms use. Before finishing I also want to search the rest of this form for any remaining `HisabMaster`, `Help` or `No` enum references, because a partial rename would still fail to build.

To verify, the form should compile against the current enums. Opening the screen should empty and rebuild `ItemHSN` and fill all four combos with the expected rows. In the delete dialog, No should have focus, Enter should leave the row in place, and Yes should remove only the current `hID`. A replace should delete the old code's `ItemHSN` row and reload both item combos with nothing selected.